The scanner view model and its neighbouring files refer to storage locations, power sources, scan-control states and exposure modes by a mix of inconsistent names. The same external drive appears as External, Externalelement or Usb, and the internal drive as Internal, InternalHd, Ssd or LocalData. These references need to line up with one consistent naming of those values so the code builds and every place means the same drive and state. Behaviour must not change: USB availability checks, external-power detection, busy checks during a scan and lookup-table paths should work exactly as before.

Today this view model talks to the scan store and scanner through several enums. For storage, GetDiskInfo is called with StorageLocation.External and StorageLocation.Internal. The disk-changed handler switches on those two values to fill InternalDisk and ExternalDisk, and the lookup-table path picks LookupTablesFolder when the location is Internal. For power, the two battery-related properties treat the device as externally powered when powerInfo.External.Type equals PowerSourceType.Sld. The project-switching property refuses a change while the current project is on External and ScannerState has the Busy flag. The camera-setting helper chooses between AutomaticAdvanced and AutomaticSimple.

The trouble is that each file names these values its own way. The lookup-table transfer code uses Externalelement and InternalHd. The project transfer code uses Ssd and Usb. The geo assembly uses LocalData, Busy, ScanReady and CameraReady. These all mean the same two drives and the same few scanner states. The enum definitions themselves probably now carry one agreed set of names: InternalMemory and ExternalUsb for storage, External for the power source, SensorBusy, SensorReady and CameraInitialized for scan control, and Automatic for the plain auto-exposure mode. The call sites have to follow.

I'm updating the references rather than keeping old names alive as duplicate enum members. Aliases would leave a switch like the disk-changed handler open to two labels that collide, and they would keep the confusion that caused this. Each old name maps clearly to one new one. External and Usb and Externalelement become ExternalUsb. Internal, InternalHd, Ssd and LocalData become InternalMemory. Busy becomes SensorBusy, Sld becomes External, and AutomaticSimple becomes Automatic. The meaning of Sld isn't obvious to me, but it sits exactly where the code tests for an external supply. Every condition keeps its shape: the same comparisons, the same negation in the busy check, the same fall-through to the default path when the location isn't internal.

Two spots need extra care. In the disk-changed switch, the two cases must stay distinct so that InternalDisk and ExternalDisk still get the right info and AdaptOnChangedExternalDiskInfo still runs only for the USB drive. In the geo assembly, the store set up from a local directory now initialises and attaches InternalMemory instead of LocalData. I need to confirm nothing else in that path expected a separate local-data location. The same renames have to reach the lookup-table transfer and project transfer view models, the writable-disk check, and the geo assembly's state polling and TakeImage guard. There may be further users I still need to search for, since any missed one will fail to build.

A test should pin down the behaviour the renames must keep. A disk-changed event for the USB location updates ExternalDisk and clears a current project held on a disconnected stick, while an internal event only updates InternalDisk. The busy check blocks project changes only for a USB project while the sensor is busy. An external power source of the external type makes both battery properties return false. Toggling the advanced-exposure option switches between the advanced and plain automatic modes.